In the Pro-to-Enterprise transfer routine that generates monthly attendance totals per employee, the employees repository is held in a variable named `repo1`. The name says nothing about what it holds and makes the loop harder to read. It should carry a descriptive name, and behaviour should stay the same.

The method builds a `ProEmpleadosRepository` from `m_originDbSettings` and calls `GetContext()` on it. It then registers the database settings with `TELVORIAProvider`, sets up the calendar manager and punch-closure managers, and loops over `Select()` to produce twelve months of data for each employee. The local is called `repo1`. That reads like a leftover from a time when several repositories sat side by side, and it forces a reader to look up the declaration to learn that it yields `Empleados`.

I'm renaming it to `employeesRepository`, which matches the English naming of the nearby locals such as `calendarManager` and `expectedTimeSpan`. This is a pure local rename with three occurrences: the declaration, the `GetContext()` call and the `foreach` source. No other file is involved, and the call order stays as it is, so the behaviour is unchanged. I still need to check the rest of the method for any later use of `repo1` so it compiles. No new test is needed; existing transfer tests should pass unchanged.